When the server drops the connection before it has sent any reply, the client should notice and report itself as no longer connected. This case has no test today, so a regression there could leave the client believing it is still connected.

The existing tests in NetTests start a scripted server, send requests and check that replies reach their callbacks. None of them covers a server that accepts a request and then closes without answering. That case is special because nothing has been read yet, so the stream is receiving at the very start of its buffer. A close at offset zero could plausibly be handled differently from a close partway through a message, for example treated as an empty read and not as an error. I need to confirm that it also reads as an error and marks the connection as gone.

This only needs a test, not a code change. I start the server with an empty script and wait until Requests() has exactly one entry, so the close happens after the request has arrived. Then I stop the server and pump until NetManager.GetMe().IsConnected turns false. Pump bounds the wait, so if the close goes unnoticed the test fails and does not hang.